The hit notice, the small banner that shows who was hit and with which weapon, has no automated check. If someone changes its timing or setup, nothing catches a notice that never appears, shows the wrong name or icon, stays on screen, or comes back from the wrong place next time. I want a widget test that covers the whole cycle: the notice appears with the right content, settles fully visible, then leaves and resets.

The test has to build a setup where the notice can actually run. UIHitController's ShowHit takes a player name and a weapon ID and looks up the icon by that ID, probably through WeaponManager. So I register a WeaponDef "ROCKET" with a small generated sprite. I also put a VallaNex.ActionHandler on the UI object, which the controller probably needs. The hitRoot is a UIHitHelper on a GameObject with a RectTransform and a CanvasGroup, so both position and fade can be read back. Its text field is called name, which is an unclear choice because it hides Object.name, so I reach it through hits.hitRoot.name. The root starts inactive, and one StandIn.Frame lets the components start up before the call, as they would in a real scene.

Right after ShowHit, I check that the root is active, the text is "Bob", and the sprite is the same instance as the weapon's icon. For the animation, I check only the resting points and not values partway through, so the test does not depend on the easing curve. After StandIn.Run(0.4f), alpha should be 1 and anchoredPosition.y 0. After a further 0.7 seconds, the root should be inactive and y back at 100. That last check matters because it shows the notice is ready to slide in again from its start position. The float checks use a precision of 3 to allow for step rounding.